The battle controller's identifiers are misspelled or misleading, and they make the attack logic hard to follow. A parameter of the single-character attack search is spelled "cureent_color". A local that holds the number of live enemies is named redMedal, though it has nothing to do with medals. A loop counter is named boogra. Anyone who reads or changes the attack and heal paths has to decode these names first. I want the names to say what the values are, with battle behaviour left exactly as it is. This is part of a wider spelling cleanup across the battle code.

ASearch takes a colour string and builds attackTable from the team characters whose attribute_color matches that colour or is "purple", with a separate branch for "pink". The parameter is spelled cureent_color. I only have to rename it to current_color. It is a positional parameter inside the method, so callers that pass a value are unaffected. The one thing to check is whether any caller uses a named argument cureent_color, which probably none does.

In the attack routines, redMedal is set to -1 and then set from Controller.CountLiveEnemy() once IsEnemyDead(E_LOCKON) is true. Later it is compared with zero to decide whether to retarget via LiveEnemyIndex or to award money and mark isDead. The name reads as if it were tied to redMedalEffect and getMedal, which sit right beside it, and that is misleading. liveEnemyCount states what the value is. One occurrence is a method-level variable that starts at -1 and is reassigned inside the loop. Two others are block-local int declarations in other methods. I keep each declaration where it is and keep its initial value. I also keep each comparison exactly as written: three sites test != 0 and one tests > 0. Making those consistent would be a behavioural question, and it does not belong in a rename.

In the heal routine, boogra indexes aParam.target while a foreach runs over that same array, shifting each entry down by one. I rename it to index. Before doing so I must confirm that no other variable called index is already in scope in that method. ASearch has its own local index, but that lives in a different method, so there is no clash. The odd pattern of writing into the array being enumerated stays as it is. Changing it is outside this task.

The rest of this cleanup touches GameController: IsCollosseum, SEVE_POS, SeveFoldData, SeveIsContinueAfterData, LodingNowScene and StopiTweenAffterDestroy. Each of those renames has to reach its declarations in their own classes, or the build breaks. In this file everything is local, so the compiler is the main safeguard. Any leftover reference to an old local name is a compile error, not a silent change.

There is no new behaviour to test. What a check should confirm is equivalence. ASearch should return the same attackTable for a given colour, including "pink" and teams with purple members. The attack paths should still retarget to the first live enemy when the lock-on target dies and others remain. Money should still be assigned to getMedal under exactly the same != 0 and > 0 conditions. The heal targets should still be the live enemy indices minus one. Running the existing battle flows before and after the rename and comparing the resulting aParam contents would probably be enough.